The text-measurement helpers in the print objects store the result in a temporary Graphics variable and a double local, then cast it back to float. The roundabout code makes simple methods harder to read. They should return the measured value directly, with identical results.

Right now calculateTextHeight, calculateTextHeightWithoutSpace and calculateTextWidth each copy e.Graphics into a local, call MeasureString(text, printFont), take Height or Width, widen it to double, and cast it back to float before returning. MeasureString already returns a SizeF, so its Height and Width are floats. The widening and narrowing cannot change the value, and the temporaries add nothing. I'll collapse each body into a single return of e.Graphics.MeasureString(...).Height or .Width. This is the same tidy-up as in the other places being simplified, where single-use temporaries go.

Behaviour should be identical. The float-to-double-to-float round trip is exact, so no rounding shifts. calculateTextHeight and calculateTextWidth stay virtual, and their signatures don't change, so overrides are probably unaffected, though I should check them. The same text and printFont fields are measured. A test could check that these methods return exactly the MeasureString values for some sample text and font.